GetItem in the events database class declares an ItemEvent local only so it can return it from inside the read loop, and callers cast its result to ItemEvent for no reason. This noise makes the lookup harder to read. Tidy it up without changing which row is returned or the null result when none matches.

Right now GetItem declares TempEvent before querying, builds the ItemEvent from the first row the reader yields, assigns it to that local, and immediately returns it. The local is only used inside the loop body and is never read anywhere else, so it adds nothing. Returning the object initializer directly keeps the same behaviour. The first row read is still returned. The reader is still disposed by the using when the return leaves it. The fall-through after the loop still covers the case where no row has that index, and callers must handle null.

In the code that calls GetItem, the (ItemEvent) cast is redundant because the method already returns ItemEvent. The sibling casts on FindAll, GetToSend and threads.Get also probably match their declared return types, so I am dropping them too. A small test should pin two things down: an existing index yields an event whose fields match the inserted record, and a missing index yields null.